Across the framing add-in, many source files carry using directives for namespaces they never use, such as the gravity-point, logger and message-box namespaces in this command file. The clutter hides real dependencies and makes warnings noisy. Unused imports should go, with no change in behaviour.

This command file imports ZenveFen.Revit.Extentions.GravityPoint, the Classes.Utils.Logger namespace and Ac.Mui.MessageBox, but nothing in the file appears to need them. The other imports stay, including the area-analysis, selection and assembly-filter namespaces, Ac.Mui, Ac.ProgressBar and Autodesk.Revit.Attributes. The same cleanup is going across many files in the project, and in one of them a directive only moves. So this is hygiene, not a fix. The aim is a header that lists only real dependencies, so that later refactors of those namespaces do not look like they affect this command.

The risk is extension methods or types reached only through one of these namespaces. For example, a MessageBox call might resolve through Ac.Mui.MessageBox and not through Ac.Mui. An extension method pulled in by GravityPoint or Logger would show up nowhere by name in the file. So I'll rely on the compiler and not on a text search. The solution needs to build cleanly after each file is trimmed. There is no runtime logic to test. A successful build, plus no new ambiguity errors between same-named types, is the check.